When a firmware update request is accepted, the updater sometimes shows the wrong state. The state and status message set by the upload can be replaced by the earlier "request accepted" values. The HTTP responses from the request and upload calls are never disposed. The firmware image file stays open until the whole post body is written, and stays open for good if something fails first. The reported firmware version is also assigned off the UI thread. The displayed state should follow the real progress of the update, and these resources should be released as soon as they are no longer needed.

Today the request-update response callback ends the request and deserializes the body into a requestFirmwareUpdate. It then calls HandleErrors. When HandleErrors returns true, which the comment ties to status 0, it starts UploadFirmware right away. Only after that does it assign this.State and this.UpdateStatusMessage from the local values. The upload runs asynchronously, and its own callbacks can set State. If they run before the callback reaches its assignments, the stale newState overwrites them, and the UI shows a state the update has already moved past. The existing comment says as much.

The cleanest fix is to reorder. I keep the result of HandleErrors in a local, assign State and UpdateStatusMessage, and only then call UploadFirmware if the request was accepted. Locking or marshalling every state write would be heavier. It would also not help much, because the problem is ordering inside one method, not concurrent writes. After the reorder, anything the upload sets lands after the request's own values and wins.

For resources, both response callbacks keep the HttpWebResponse in webResponse and never dispose it. I wrap the EndGetResponse result in a using block that also covers the stream read and the XmlSerializer work. That way the connection is freed on success and when deserialization throws, and the existing catch still handles the failure. In UploadFirmware, the FileStream is opened before the buffer is allocated and is closed only after the output stream closes. I scope it to a using block around the Read call alone, since the buffer already holds the bytes, and drop the later Close call. This leaves the single-Read-into-a-buffer approach and the cast to int as they are, and the comment about lengths above Int32.MaxValue still applies.

Beyond this model, the page that reacts to FirmwareUpdateState changes sets FirmwareVersion directly on the raising thread. Its setter raises binding notifications and reads permissions, so I capture the version string first and assign it inside Dispatcher.BeginInvoke, the same way the other updates are applied. Because that assignment now happens later, the test that checks the version shows StringLibrary.VersionNotAvailable can no longer assert right after building the page. It has to pump the dispatcher until the condition holds.

A test should pin down two things. First, when the request returns status 0, the State set by the upload path is the one left in place, not the value from the request callback. Second, when the status is nonzero, no upload starts and State reflects the handled error. The version test should pass once the dispatcher has run, rather than depending on a synchronous assignment.